The code that parses a licence session response reads each field from the XML with a mix of separate reader helpers: one kind for integers, another for strings, another for dates and another for booleans. The two decimal checkout-duration fields already go through the shared token helper. The rest of the client is moving to a single helper family for reading typed values out of XML nodes. This parser should follow suit, so that every field is read the same way and there is one place to maintain missing-node and parsing behaviour. The values read must not change.

The parsing routine takes the response document and fills a long list of members from child elements of its root: the error code and customer error code as locals, then the session id, computer name, last poll, allocated and allocated-until dates, seat counts, the checked-out flag, poll settings, customer, licence, product and product option ids, and the certificate path. Each one is read through a type-specific helper. Integers use XmlIntReader.ReadValue, strings use ElementValueReader.ReadValue, dates use DateTimeXmlReader.Read and the flag uses XmlBoolReader.Read. In the middle of that list, the two checkout-duration values already use TokenHelper.GetDecimalNode. So one routine relies on five different helper classes to do one job.

That mix is the real problem. The same concept goes by different names in different places. Other code calls XmlIntReader.ReadInt while this file calls XmlIntReader.ReadValue, and strings are read through both ElementValueReader and XmlStringReader elsewhere. Each helper can handle a missing element or a bad value in its own way. The client is already moving its readers onto TokenHelper and its writers onto XmlUtil. Leaving this routine half-converted keeps the old helpers alive just for it and makes its behaviour harder to reason about.

I'll map each call to the TokenHelper getter for its type: GetInt32Node, GetStringNode, GetDateTimeNode and GetBooleanNode. They sit beside the GetDecimalNode calls already here, so every field in the routine goes through one helper family with the same shape: node, element name, ref target. I'm not adding a generic reader or reshaping the parse into a mapping table. That would touch far more than needed, and the ref-style signature already fits the member fields directly. The resource-string element names and the order of reads stay exactly as they are, so no field moves to a different element.

The edge cases sit in semantic drift between old and new helpers, not in the call sites. I need to confirm what each TokenHelper getter does when the element is absent. The locals start as 0 and "", and the members keep whatever value they held before, so a getter that overwrote the target with a default on a missing node would change behaviour. Date parsing is the most likely to drift. The format DateTimeXmlReader accepted, and how it treated culture or time zone, should probably be checked against GetDateTimeNode before I trust it with the poll and allocation dates. Boolean text forms need the same check for the checked-out flag. Integer overflow or non-numeric text should fail the same way as before. Other call sites pass a trailing true to GetStringNode. None of the string reads here passed such a flag, so I leave it off and rely on the default, which I should confirm matches ElementValueReader.

Other files are moving the same way in the same effort, swapping XmlIntReader, ElementValueReader and XmlStringReader for TokenHelper, and TemplateLoader and the element writers for XmlUtil. The remaining callers of the old reader classes still need a look before those classes can go. Any code further down in this method that reads the authorized identifiers list may use the old helpers too and should get the same treatment.

A test should feed in a representative response with every element present and assert each member: the integers, the strings including the certificate path, the three dates, the flag and both decimals. A second test should drop several elements and check that the targets keep their prior values. A third should give a date and a boolean in the exact textual forms the server sends, so that any parsing drift between the old and new helpers shows up.